The work-clothes items (the working clothes, both glove types, the shoes and the goggles) have no tests. Putting them on is supposed to redress the character's Spine skeleton, and dropping the clothes a second time is supposed to give back the character's own outfit. None of that is checked today, so a regression in the slot and skin swapping, or in where a replaced pair of gloves or shoes ends up, would go unnoticed. I want one scenario test that wears each item in turn, then takes the clothes off again, and checks the attachments and item positions at every step.

The character item tests already drive items through the shared helpers. `StartGame`, `Engine.Build`, `Item<T>`, `Drop`, `Part`, `Find`, `Scenes.Sprite` and the `OnGround` height cover it. The existing cases only look at transforms, activity and flags like the junk check. Nothing touches the Spine side. `SpineChangeObj` and `LinkedMesh` on the character, and the `WorkingClothes`, `WorkingGlobe`, `WorkingShoes` and `WorkingGoggle` components on the items, are all untested. The outfit change is the whole visible point of these items, so that is the gap.

The tests should not depend on imported skeleton or atlas assets. I plan to build the skeleton data in code with a small `Outfits()` helper. It declares five slots: top, pants, shirt, glove and shoe. It creates three skins, origin, custom and customB, and each one dresses every slot with an attachment named "skin/slot". That naming lets an assertion read which skin a slot currently shows straight from `Attachment.Name`. The shirt gets a `MeshAttachment` and the rest get `RegionAttachment`, because the shirt is a mesh on the real character and the swap code probably treats meshes differently. origin becomes the default skin. The `LinkedMesh` gets an empty `Atlas` and points its pants slot at customB. That gives a starting state that is not the default, and I can check that state before anything is worn.

The scenario runs in order. Dropping the clothes near the hero's feet should switch top, pants and shirt to custom. It should also set `isChanged`, show the "OwnClothes" sprite on the item, tint its top renderer with the character's `topClothColor`, and spawn a "ClothesWear(Clone)". Type-B gloves on the right hand give customB/glove, and the item goes inactive. Type-A gloves then replace them with custom/glove. The replaced B pair comes back active, at the hand's x, and falls to the ground. I let the engine run for a second so the fall finishes. Shoes at the foot give custom/shoe. Goggles are an `ArmsUpMount` on the eye. They are not a skin swap, so I check that they are parented to the Eye part and switch to the worn sprite.

The last step is taking the clothes off by dropping them again. Every slot, glove and shoe included, should return to origin. `isChanged` should clear, and the gloves and shoes still being worn (gloveA and shoes) should come back active at the hero's x and on the ground. That is the edge case most likely to break, because one item undoes the others.

The new test needs `System.Collections.Generic` for the slot-name lists, plus `Spine` and `Spine.Unity` for `SkeletonData`, `Skin`, the attachments and `SkeletonAnimator`. No production code should need to change if the behaviour already holds. If an assertion fails, I will look into the component itself rather than loosen the test.

Positions are compared to 3 decimal places horizontally and 2 vertically against `OnGround`. That is tight enough to catch an item dropped in the wrong place, and loose enough to allow for settling after the physics step.